When I turn off update checking in the settings window, or clear the server address, and save, nothing is written to the update config. The old file stays enabled, so updates keep being checked against the old server. Saving with checking off should actually turn checking off, while keeping the stored address.

Right now the save handler writes the update config through UpdateServerService.SaveConfigStatic only when UpdateEnableBox is checked and UpdateServerBox has non-blank text. In every other case it skips the file, and the comment even says the existing file is left untouched. So a user who unticks the box sees the setting saved, but the file still says Enabled = true. I could delete the file instead. However, deleting it would lose the server URL, the HTTPS choice and probably other stored state. A cleaner fix is an else branch: when ConfigExists() is true, I load the config with LoadConfigStatic, set Enabled to false and save it. If no file exists, there is nothing to turn off, so none gets created.

This only matters if the reader respects the flag. StartAutoCheck has to return early when Enabled is false, not just when the URL is empty. The first-run prompt that saves an address must also set Enabled to true, so that re-entering a server turns checking back on. A test should check a few things: saving with the box unchecked flips Enabled to false and keeps UpdateServerUrl; saving checked but with a blank server does the same; and with no existing file, no file gets written.